A texture attribute's texture input only comes into being once a resource gets around to binding it. Because of that, graphs such as the 3D fluid stages cannot sample the attribute before the resource that stores it has set the texture. The attribute should be readable from creation on, and the storing resource should fill in its texture later.

Right now the TextureAttribute<T> constructor sets only IsDoubleBuffered. The textureInput field starts unset, and I expect it is created later, either by OverRideByTexture or when a resource binds it. So any stage that samples the attribute before that point has no input to read from. That matters in a multi-stage pipeline like advection, vorticity, confinement and pressure, where each stage reads attributes that are stored by the same texture resource. My plan is to create the TextureInput in the constructor with a null texture and give it a back-reference to the attribute, through a new Attribute property on TextureInput. The resource storing the attribute can then find that input and set the real texture, with no need to replace the node. Swapping the node out later would break graphs that already point at the original input.

OverRideByTexture has to keep working. It probably needs a look so that it reuses the existing input or cleanly replaces it. Code that checks for a null textureInput should also be reviewed. The test should run the fluid stages over a grid. It should show that no stage reports an error, that each frame dispatches over the grid with pressure repeated as many times as it is configured, and that the textures get created only once rather than on every frame.